The new add-contact page has to let the user pick a building, floor and office for a contact. Each list must narrow to the level above it, so floors belong to the chosen building and offices to the chosen floor. Today a dropdown item records only its value and display texts. It cannot say which parent item it belongs to, so those dependent lists cannot be filtered.

`DropdownData` today holds a nullable `Value`, up to four display strings, and the flags `IsSelected`, `IsDeleted`, `IsMultiSelectEnabled` and `IsAccessibilityRequired`, plus `UniqueID` and an `OnItemSelected` handler. None of these names a parent item. The add-contact view model tracks which of LocationBuilding, LocationFloor or LocationOffice is being searched. It needs a way to keep only the floors of the chosen building and only the offices of the chosen floor.

I will add a `FilterBindingName` string property and an optional trailing constructor parameter that defaults to null. Existing callers then compile and behave as before, and a null value means the item is not filtered. I am not reusing `UniqueID` or one of the display texts, because they already carry meaning elsewhere. I assign the new field next to `UniqueID`, before `OnItemSelected`, so the handler is still attached last.

The code that builds floor and office items and the search filtering still need changes, and I have yet to check them. A test should check that the constructor stores the value, that leaving it out gives null, and that filtering by parent returns only the matching children.